A micropart service that the DMS service provider builds directly, for example from a macro or a connector call, gets no work item. Its required WorkItem then stays null and the service fails as soon as it resolves anything. Such services should still get a usable work item: the host's if there is one, otherwise one of their own.

Today WorkItem is a plain auto-property marked [ServiceDependency(Required = true)]. It is filled only when a work item builds the service and injects its dependencies. When the DMS service provider builds the service instead, nothing sets the property. Every lookup through WorkItem.Services then hits null. Adding a second construction path would not fix this, because the gap sits with whichever caller skips injection. So I'm making the getter lazy: it keeps an injected value if one was set, otherwise it uses EnvironmentSupport.WorkItem when that is a WorkItem. Failing both, it creates a new WorkItem and passes it through AppComponentsServices.AddTo so it gets messages, resources, IWorkItemManager, ITypeCatalog and the [Service]/[DmsService] classes.

AddTo is the former MasterDataTransferServices helper, moved up to the Business namespace, so its other callers probably need their references updated. Tests should check three things. An injected work item wins. The host's work item is used when nothing was injected. A self-made one resolves IWorkItemManager and is created only once.